Nothing checks that tapping Share on an opened combat report actually takes the player to the chat with that report. This should be covered end to end, so that a broken share flow, or one that logs engine errors, gets caught before players run into it.

The reports tests already start a game server, play a session, open the reports list and click into individual reports, and they use AllianceTests.WaitFor and the localized S(...) strings to find on-screen text. I want one more test alongside ReportsDeletedInEditModeLeaveTheListAtOnce. It opens the "Attack on (122,247)" report, waits until the battle report body is showing (the BattleReport.Boost label is a good marker for that), clicks the Common.Share label, runs some frames, and then asserts that MenuMgr's current menu is a ChatMenu and that EngineHost.Errors is empty.

The tricky part is which Share gets hit. I think the report header has no boxContent, so the Share found by its label is probably the report's own button, but that needs checking. I want to keep the try/finally around server.Stop() like the other tests, and dump player.Screen() to the output so a failure is easier to diagnose.